The Convert to Dynamic Library window no longer builds against the current shared libraries. The message-area view model has moved out of the Engine namespace. The SQLite provider's content query now takes a second argument. The active PowerPoint presentation is no longer reached through the old MsPowerPoint alias. Opening a folder in Explorer now expects an explicit flag. The window should compile again and behave as before: extract every tombstone, convert them into the chosen folder, report failures, and then open the destination folder for the user.

Today the window declares its ErrorViewModel as Engine.Tools.UI.WPF.MessageAreaViewModel. It loads tombstones by calling _sqliteProvider.GetContentResultsAsync with only an empty IFilter list, which the comment says means every tombstone. It hands the Converter MsPowerPoint.Application.ActivePresentation, and it finishes by calling ShowInExplorer() on the structured destination path. All four of these depend on APIs that have probably changed elsewhere, so the file no longer fits them. I want to adapt the call sites and leave the logic alone.

The view model type is now reached as Tools.UI.WPF.MessageAreaViewModel. The presentation is read through Engine.PowerPoint.Application. For the new second parameter of GetContentResultsAsync I pass String.Empty, which should keep the "no restriction" meaning alongside the empty filter list. I still need to check what that parameter is, probably a search text, and confirm that an empty string really means no filtering rather than matching nothing. Otherwise the converter would silently get zero tombstones. ShowInExplorer now needs a Boolean, and I pass True. I should check what that flag controls, probably opening the folder itself rather than selecting it in its parent, so the user lands in the same place as before.

The error handling, logging and failed-image notification stay untouched. To test, I'd run the conversion against a database with several tombstones. The log should report the full count found in SQLite, the converter should produce output for each, and Explorer should open on the destination folder.